When a user answers Yes to the layout-change prompt in ResetData, the odd-lot market watch grid's current layout is not saved. Only the workspace layout folder gets created. Choosing Yes should keep the grid's arrangement so that it comes back the next time the workspace loads.

In ResetData, the Yes branch makes sure the workspace layout folder from CacheManager.CacheManager.GetSaveWSLayoutPath(WorkspaceName) exists, creating it with Directory.CreateDirectory if it is missing. It never writes MarketWatchGrid's layout into that folder. The doc comment says Yes "keeps" the current layout, but in practice nothing is persisted. The No path reloads the grid's saved layout, so a later No probably brings back an older state. The fix is to call MarketWatchGrid.SaveLayout right after the folder check, writing to that path with the file name Grid_Watch_Oddlot.xml. I also change the comment to say Yes "saves" the layout.

The save comes after the directory creation, so the folder always exists before the write. The path is built by plain string concatenation. That only works if GetSaveWSLayoutPath returns a path ending in a separator, which I still need to confirm. The file name must match whatever the loading code reads, so I need to check that the No branch and the workspace load use Grid_Watch_Oddlot.xml too. The flag is still cleared afterward either way. A test should answer Yes and then assert that the XML file exists under the workspace path.